Printer type and model lookup returns the wrong result or none at all. The method reads the printer's driver name, but then searches the definitions table by the printer argument. A printer's display name rarely matches the table keys, so known drivers go unrecognised. The lookup should match on the driver name, exactly or by prefix.

Today the method reads szDriver from a property and returns string.Empty when it is null or empty. After that it ignores szDriver. It calls m_PrinterDefinitions.TryGetValue(printer, ...) and then walks the table for the first key that StartsWith(printer) by ordinal comparison. The driver name only gates whether lookup continues, and the comment even says so. The table is keyed by driver names such as "HP LaserJet 4000", so searching by the printer's own name is the bug. It also means a null printer makes TryGetValue throw ArgumentNullException.

The fix is to use szDriver in both the exact match and the prefix match, and to update the comments to say so. It is already checked non-empty, which also removes the null throw on that path. Ordinal ordering and first-prefix-wins stay the same. Tests should cover three cases: a driver name that matches a key exactly, a driver prefix that returns the first ordinal key (for example "HP LaserJet" over 5000), and a printer whose name differs from its driver still resolving. Callers that depended on matching by printer name probably need a look.